The relying party fetches federation metadata over HTTP, but the web response it gets back is never closed. On repeated or periodic metadata refreshes this can leak connections and exhaust the connection pool. The response should be released once the metadata has been read.

Right now the code builds a request to m_federationMetadataLocation with a timeout of m_metadataRequestTimeout, calls request.GetResponse(), and passes response.GetResponseStream() straight into metadataSerializer.ReadMetadata. Nothing ever disposes the WebResponse or its stream. The underlying connection probably stays held until the finalizer runs. With the default per-host connection limit, later metadata requests could stall until they hit the timeout.

I will wrap the response in a using block, read the metadata inside it, and keep the result in a MetadataBase declared outside, so the rest of the method is unchanged. Disposing the response also closes the stream it handed out, so the stream needs no using of its own. Because ReadMetadata consumes the stream fully before the block ends, no deferred read can touch a closed stream. If ReadMetadata throws, the response is still disposed and the exception travels up as before. A good test makes many metadata fetches in a row against a local endpoint and checks that none of them stalls or times out.